The lobby code for the LINE Pang Pang title still refers to protocol message classes under the old XXP_LINEPANGPANG_ prefix. The shared protocol now provides many of these messages under the XXP_TELRERO_ prefix. In this file that covers the bingo quest replies, the friend ranking and play-start requests, the single-play cost payment type and the rare item info. The lobby must use the renamed message types so it builds against the current protocol and keeps sending and handling the same messages. Nothing about how the lobby behaves should change.

Today this part of LpLobbyControl handles two bingo quest replies: RecvBingoQuest_ImmediateComplete and RecvBingoQuest_SuccessQuest. It also sends several requests through CaramelBehaviour.LobbyRelay with MakeMessage: a friend ranking request when the lobby control is not active in the hierarchy, a pre-single-play start request, and a main play start request. It records payment info keyed on the single-play cost message type. It also keeps a RareItemFindout reaction that holds a rare item info object. Every one of these names a class under the XXP_LINEPANGPANG_ prefix, with version tags V41_0, V43_0, V44_0, V9_7 and V7.

The trouble is that the protocol classes are now exposed under an XXP_TELRERO_ prefix. The sibling partial files of LpLobbyControl, and LobbyControl, are being moved to those names at the same time. The dispatcher file also drops its APMiniGameServerExt using and switches its case labels from ID to nMsgID. If this file keeps the old names, the partial class probably stops compiling, or worse, it sends one type while the dispatcher matches another. So the fix is a straight rename to the matching TELRERO class. The version segment and the message suffix stay exactly as they are, for example XXP_TELRERO_V43_0_BingoQuestImmediateCommitToC.

I keep it a rename because the field names passed to MakeMessage carry the wire contract: userNo, rankingOffset, isSingleMode, isVsBrownPlay, buyGameItemCodeList and useInventoryItemList. Those must stay untouched. I also considered a type alias or a using directive to cover the old names. That would hide the mismatch, and it would clash with the dispatcher, which now refers to TELRERO types directly. Explicit names keep the handlers, the senders and the switch in step.

Not every message moves. The dispatcher still references several XXP_LINEPANGPANG_ types, such as the V30_2 WhiteDay and DravaRia2 messages and V31_9_BlockCollectionEventMainToC. LobbyControl's OnRewardWhiteDayCandy also keeps its V30_2 parameter type, with only its log string changed. So I can't rename by prefix blindly. I rename only the types that actually exist under TELRERO. For this file those are V43_0 BingoQuestImmediateCommitToC and BingoQuestEventMissionCompleteToC, V41_0 FriendRankingToS and MainPlayStartToS, V44_0 PreSinglePlayStartToS, V9_7 PaySinglePlayCostToS and V7 RareItemInfo. Each one needs checking against the generated protocol before I commit to it.

Two places use the type itself as a key, not just a name. Scoreboard.HasMessage is checked with the PreSinglePlayStartToS type before the request is queued. SavePaymentInfo stores the payment info under the PaySinglePlayCostToS type. Any reader of that saved info elsewhere must use the same renamed type, or the duplicate-send guard and the payment lookup will silently miss. I'll grep the rest of the project for every V44_0_PreSinglePlayStartToS and V9_7_PaySinglePlayCostToS reference, along with the other renamed types. The ranking refresh in the other partial already moves to TELRERO for FriendRankingToS and LeagueRankingToS, which fits.

For verification, the first check is that the whole project compiles. Beyond that, a test should confirm that a pre-single-play start already queued on the scoreboard is not sent a second time. It should also confirm that the stored payment info is found under the renamed cost type, and that a bingo immediate-complete reply still reaches RecvBingoQuest_ImmediateComplete through the dispatcher.